The bit-access routines in this PLC-like simulator are hard to follow because the variables that hold the split device address have opaque names (iA6, iA7, sA7). One holds the bit position within a 16-bit word, and the others hold the word-aligned device number and its text form. The same pattern appears in six places, covering three read and three write paths, and anyone maintaining the carry-over logic has to work out what each name means every time. Give these variables descriptive names so the bit and word roles are obvious. Behaviour must not change.

Today each bit read and bit write routine starts by taking the device number from GetDeviceNo(sTmp, sTmpAdr). It stores that number modulo 16 in iA6, subtracts iA6 from the number to get iA7, converts iA7 back to text with GetDeviceNoText as sA7, and rebuilds sTmp as the device letter plus sA7 padded to four characters. Inside the loop, if iA6 + 1 reaches 16, iA6 resets to 0, iA7 is re-read from sTmp, increased by 16, and turned back into sTmp. Otherwise iA6 is incremented. iA6 is then passed to GetMemoryAddressBit, PutMemoryAddressBit, or dgtTransferMemoryBit.BeginInvoke.

So iA6 is plainly the bit index within a word, and iA7/sA7 are the word-aligned device number in numeric and text form. The names give no hint of that. The comments nearby do not help much either: the carry step is labelled "乗数" (multiplier), which misdescribes what iA7 holds. I want names that carry the meaning by themselves, so I'm using iBitNo, iWordNo, and sWordNo. They describe the role, not the arithmetic.

I considered going further and pulling the six nearly identical blocks into a shared helper that advances the bit/word pair. The code clearly invites that. But this is meant to be a readability pass with zero behavioural risk. Extracting a helper would change control flow, add a new method, and make the work harder to verify line by line. A plain rename keeps every expression, condition, and call order identical, and can be checked by eye. Consolidation can come later as its own step. I'm also leaving the existing comments as they are, so the rename stays purely mechanical.

What has to change: every declaration and use of the three names in all six blocks. That covers the initial computation, the carry branch, the increment, the memory get/put calls, and the BeginInvoke argument in the write paths. The variables are locals declared inside each method, so the rename can't collide with or leak into other scopes. Still, I need to make sure no other local named iBitNo, iWordNo, or sWordNo already exists in those methods, or the compiler will report a duplicate declaration. I also need to catch every occurrence. A leftover iA6 would fail to compile, so the build itself checks that the rename is complete.

On edge cases, the logic is untouched, so the existing behaviour carries over unchanged. That includes the carry at bit 15 to the next word, the four-digit padding, and device numbering that GetDeviceNo/GetDeviceNoText handle as decimal or otherwise depending on the device. Whatever quirks exist there today, for example re-reading the word number from sTmp instead of reusing the variable, are still present afterwards. This change isn't the place to alter them.

For tests, the goal is to prove equivalence. A bit read starting mid-word should cross the 16-bit boundary and return the same values as before. A bit write spanning a word boundary should set the same bits and hand the same bit index to the transfer delegate. These checks should run on each of the three read/write pairs, since each carries its own copy of the logic. A start address at bit 15 with a count of two is the tightest case for the carry path.